The missile prefab and the power-up pickups are built by private helpers inside the Program class, so other test code has no way to build the same race scene pieces. We want missile and pickup construction to live with the other shared race-scene builders. The missile should also actually receive trigger events when it flies into things. The pickup helper should hand back its collect component so tests can inspect or drive it.

Right now Program has its own static Missle() and Pickup(int, Vector3). Missle makes an inactive "missle" object with a trigger BoxCollider, a MissleEffect whose siren is an AudioSource, and an inactive "explosion" object. It then registers the object through Resources.Register. Pickup makes "powerupN" with a 6×4×6 trigger box, a "model" child, and a CollectPowerUp with powerUpIndex set to the index and time 1, then activates it. All of this leans on RaceScene.Go. RaceScene already holds Track, RaceUI, PowerUps and FinishSlot, so keeping these two in Program is the odd one out. It also stops other tests from reusing them.

I'll move both into RaceScene as public statics. The bodies stay the same, except for two things. Pickup returns its CollectPowerUp, so callers get a handle without a GameObject.Find. The missile gets a kinematic Rigidbody, because two trigger colliders with no body between them probably never get OnTrigger callbacks, and kinematic keeps physics from moving it. Program's calls switch to RaceScene.Missle() and RaceScene.Pickup(...), and the old methods go away. While I'm in RaceScene, caster slots get layer 5 and a local position based on type. A test should check that a pickup's trigger size and index are set, and that a missile entering a trigger is actually delivered the event.